The web chrome client class in MainActivity is called ObdaDor. The name says nothing about what the class does, which is to serve file-chooser requests for the Midevo web view. Anyone reading the setup code, or the comment that points to its OnShowFileChooser, has to hunt down the class to learn its role. It should get a descriptive name, and behaviour must not change.

The class derives from WebChromeClient and keeps an IValueCallback, the MainActivity, a static filechooser request code and an Action callback. Its constructor takes that callback and the activity. In the Android-only block, MidevoWebViewHandler.SetChromClient receives a new instance of it, built around a lambda that stores uploadMsg in _mUploadMessage. The lambda serves the legacy openFileChooser path with an image-only picker, and the class's own OnShowFileChooser handles the newer path. The name ObdaDor has an unclear meaning, and that is the whole problem.

I'll rename it MidevoWebViewChromeClient, which pairs it with MidevoWebViewHandler and says which base type it extends. This is a pure rename. The class declaration, its constructor and the instantiation in the setup code all change. The comment above SetChromClient, which cites OnShowFileChooser by class name, must change too so it doesn't go stale. Fields, constructor parameters and the lambda stay the same. I'll still search the rest of the project for other references to ObdaDor, since any that remain would break the build. No behaviour changes, so nothing new needs a test. A successful Android build plus a manual check that the file picker still opens and returns a file is enough.